In the settings menu, the rotation and quality toggle handlers store the old setting in locals named `current` and `current2`. These names read as the new value, although the failure handlers use them to restore the old one. The locals should have names that say what they hold, with no change in behaviour.

In the "ButtonRotation" case, the old `m_UserSettings.setting.autorotation` is saved before it is overwritten, and the `failed` delegate writes it back. "ButtonQuality" does the same for `highquality`. The saved values are called `current` and `current2`, which says the opposite of what they are: the value before the change. The trailing "2" only exists because both cases share the switch statement's scope, so the second local could not reuse the first one's name. I'm renaming them to `prevAutorotation` and `prevHighQuality`. These are distinct per case, so the scope clash disappears naturally rather than being worked around with a numeric suffix.

This is a pure rename. The captured variables in the `failed` delegates change with their declarations, and nothing else refers to these locals. The quality comment says the flag is not reverted on failure, yet the `failed` delegate does restore it. That mismatch deserves its own look. A test should confirm that when the request fails, both `autorotation` and `highquality` return to their prior values, just as they do today.